When the PPS order macro is called with a variant filter but no article number, it is unclear whether that counts as a filter. That behaviour is not pinned down by any test, so a later change could silently drop orders. The wanted outcome: a variant id given without an article number is ignored, and every order of the session is still added.

The existing test in this class runs `BelegZuordnungPpsInsertFaBelegeToErfassung` against a seeded temp database and checks rows for BelIDs 6001 and 6002. What is not covered is calling it with `_FilterAuspraegungID` set and no article filter. A variant only makes sense together with an article, so a bare variant id should probably have no effect. If it were applied on its own, it would likely exclude orders whose variant does not match, or exclude everything. I still need to check in the macro that the variant condition is only built when an article is present. I only add a regression test here and do not change the macro.

The test copies the setup of the existing one: bootstrap Dapper, create a fresh database with a GUID name, and seed it with the four seed files. It then runs the macro with `_FilterErfassungsID=5` and `_FilterAuspraegungID=3` and asserts a return value of 0. Finally it queries `abaTmpZusatzkostenBelegZrdngPps` for ErfassungsID 5, ordered by BelID, and expects both 6001 and 6002. Checking the exact set, rather than just a count, makes sure neither order gets dropped.